Resumed downloads can end up corrupt when the server ignores the range request and sends the whole file with a normal 200 reply while still not saying it refuses ranges. Downloads from servers that report no content length also fail or show broken progress. Both cases should download correctly, with sensible progress reporting.

Today `range` is true whenever the Accept-Ranges header is anything other than "none", which includes a missing header. A server can drop the Range header and return 200 with the full body, and the code would still treat the response as partial and append it to the bytes already saved. The only reliable signal that a range was honoured is a 206 status, so I also require `HttpWebResponse.StatusCode == HttpStatusCode.PartialContent`. The cast should be fine since this path makes HTTP requests, but I'll confirm that. When `range` ends up false, the code below probably restarts the file instead of appending, and that still needs a look.

ContentLength is -1 when the length is unknown. Then `downloadedBytes < webSize` is false and nothing is downloaded, so I let `webSize < 0` through. `fileSize` takes that negative value, which makes the progress division meaningless, so progress reports 0 unless `fileSize > 0`. Tests should cover a 200 reply to a resume, which must not append, and a response with no length, which must download fully with progress at 0.